The UI description text that the host produces for sliders and partially filled images changes with the machine's culture. Under a French locale a slider reads "0,50" instead of "0.50". Output and test expectations should read the same whatever the system language, such as French.

The description builder appends "[slider …]" and "[fill …]" parts using interpolated strings with a "0.00" format. That formatting uses the current culture. When the app switches culture to follow the system language, for example fr_FR, the decimal separator becomes a comma. The text is meant to be read by tests and tools, so it should not shift with locale. I format these two values with the invariant culture through string.Create with CultureInfo.InvariantCulture. That way interpolation stays readable and still fixes the separator. I don't switch the whole thread culture, because the app probably depends on the culture for localisation. The file may need a using for System.Globalization.

Other numeric interpolations probably have the same issue. The settings test should expect "(1.00s)" after a voice clip path under fr_FR, so the duration formatting elsewhere needs the same treatment. A test should pin down that a non-English locale still yields dot-separated values.